Several audio behaviours need fixing or pinning down. If the player pauses while a fallback announcement is playing and then resumes, they should still be able to move between the area's elements and hear the next one announced; today that choice may be lost. An idle FMOD sound should stop, and its instance should be released, as soon as its object is turned off, not keep playing. Stopping the samples of one mixer group should leave the other groups playing, and stopping with no group should stop them all. Players rely on audio alone, so silent or stuck states matter.

In the fallback audio path, `IsPlaying` is true only while `currentAudio.isPlaying` or while the cutscene director is in `PlayState.Playing`. A paused `AudioSource` reports `isPlaying` as false, so pausing during an announcement makes the fallback look idle. Resume and selection logic probably reads that flag, and treats the paused clip as finished or as never started. That can leave the interaction state inconsistent, so the next "right" does not announce the following element. I will count a paused source as playing by also checking `currentAudio.IsPaused()`. The other option, teaching the pause menu to remember what it paused, would spread the fix across callers. The property's summary has to say that it now covers "playing or paused".

To pin this, the test builds the Hall with a generic `TalkToNPC` clip and two interaction elements, a DESCRIPTION and an NPC, that share one voice source. After a few seconds it checks that "[Audio] play Talk" is heard, then sends "pause", "back" and "right", and expects the Talk announcement again. Reusing one `AudioSource` for both elements is deliberate. It is the case where a paused clip and the next selection touch the same source, so a wrong `IsPlaying` shows up clearly.

For `FMODIdleBehavior`, the stored `currentAudio` event instance should be valid after one step with an event reference set. It should stop being valid once the GameObject is deactivated. If disabling does not release the instance, the hint keeps looping after its area is gone. That ties into the scene change where the Corridor now always gets its own arrival director and stays active after the Rubro intro, and where the Hall test now checks that the Rubro hint is not heard. The test reads the private field through `Get("currentAudio")` so it checks the real instance rather than a playback log line, and it asserts `isValid()` before and after deactivation.

For `FMODAudioManager.StopAllSamples`, I want the group filter exercised. I declare a voice sample event on a `Voice_Master` bus next to the existing score sample, raise both groups' volumes, and start both instances. After `StopAllSamples("Voice")` the score must still be PLAYING and the voice STOPPED. Then a bare `StopAllSamples()` must stop the score as well. Checking both states in one tuple assertion makes a failure show which side went wrong. If the filter ends up matching every bus, or none, the first assertion catches it.

The other changes fit alongside. The example scene now sets a project locale so that a missing system culture falls back to "en" and loads its bank. There are new tests for the steam overlay over the pause menu, graph navigation and saving settings. None of them changes what these three tests rely on, but the shared `MainScene` setup still needs a look so that the Hall voice and elements I assign there are not overwritten later.